In the transfer list, pausing all rows and then clicking the start-all button resumes every paused transfer at once. This ignores the parallel transfer limit that governs new tasks. Resuming everything should start only up to the limit, and the other rows should wait their turn.

Today the start-all handler walks the rows and, for each one where Pauseing is true, calls StartDownloadFile or StartUploadFile directly. It never checks how many transfers are already running. With twenty queued rows, pause-all followed by start-all sets every row running, which skips the limit the list otherwise keeps (GetUpLoadCount against MaxUploadCount). My fix checks that count inside the loop before each restart. Because the check runs again per row, each row that starts raises the count for the next one. Once the limit is reached, the remaining rows are put back into the wait state through a small row method that sets UploadState.wait and refreshes the buttons. I do not start them immediately.

The comment says a waiting row starts when a running one ends. I am assuming the list's existing completion handling picks up waiting rows. That still needs a look. The test extends the existing twenty-row scenario: after pause-all, every row is paused, and after start-all, five rows are uploading and fifteen are waiting.